The About form no longer builds against the current ObsaRen library. The enums it switches on have had members renamed. License.TipoLic now uses NONE and EMPRESTADO, and MwwWebAcesso.Lic now uses Licenciado and Emprestado. The form still refers to the old member names, so the project fails to compile and the licence overview cannot be shown. The form should work with the current enum names and keep showing the same information. That covers each module's licence type and remaining days, and the list of web-portal users with their licence kind.

The About form fills its licence panel through one Select Case per module. This covers the product, Mats, Encs, COrc, PedMan, PedMat, PedCmp, Mails, Import, Reports, PedManWeb, Quicks and SLA. Each block sets a type label and a days-remaining label, and turns the label brown when 10 days or fewer remain. Three kinds of branch matter here. The "no licence" branch clears the labels, or for the product sets the F1427 text. The sample branch shows F3973 and counts days from the module's DataLicFim date. Elsewhere, while building the list of web-portal users, the form creates MwwWebAcesso entries with a TipoLic of either the licensed kind or the company kind.

These branches name License.TipoLic.Nenhuma and License.TipoLic.Sample, and MwwWebAcesso.Lic.TorneLin and Lic.Empresarial. Those members no longer exist under those names in ObsaRen. The "no licence" member is now NONE, and the sample or loan member is now EMPRESTADO. On the web-access side, the two kinds are now Licenciado and Emprestado. Select Case on an enum member that does not exist is a compile error, so the whole form breaks even though its logic is fine.

One option is to add the old names back into the library enums as aliases. I would rather not do that. It leaves two names for one value, and other callers are already moving to the new names. AcercaExpress now uses TipoLic.NONE, and RegUtilizador compares against TipoLic.USEIT. Casting to integers would also compile, but it would hide intent and break silently if the library reorders its enums. The clean fix is to rename each reference in place and leave every branch body alone.

The main risk is mapping each old name to the right new member, not just to any member that compiles. The mappings are Nenhuma to NONE and Sample to EMPRESTADO. The F3973 text and the comment about counting from DataLicFim show that the sample branch is the loaned kind, not the usage kind. TorneLin maps to Licenciado, which pairs with DataFimTorneLinWebLic. Empresarial maps to Emprestado, which pairs with DataFimTorneLinWebEmp. A swapped mapping would compile and quietly put users into the wrong group, so I check each pair against the date variable it sits beside. The remaining Select branches keep their existing member names, and I need to confirm those names still exist in the library too. The comment in the Mats block still says "Sample". That reads as the user-facing name rather than the identifier, so it can stay. Any Case Else behaviour is outside these branches and stays as it is.

Beyond this form, any other code that names the old TipoLic or MwwWebAcesso.Lic members needs the same treatment. That does not include AcercaExpress and RegUtilizador, which already use the new names. A project-wide search for Nenhuma, Sample, TorneLin and Empresarial in an enum context is the quickest way to find the rest. Other renamed enums in the library, such as TipoProj and DocCustoSug, are being handled alongside this but do not touch this form.

For testing, the first gate is a clean build. After that, the About panel should be checked with licences that resolve to each type. A module with no licence should show empty labels, and for the product, F1427. A sample or loan licence should show F3973 and a day count taken from its end date, turning brown at 10 or fewer days. For the web-portal list, I check that a user matching the licensed end date is tagged Licenciado, and that one matching the company end date is tagged Emprestado.